Several tutoring screens keep a "max experience level" count in fields whose names start with `b`. By the naming convention used elsewhere, that prefix means a bool. In this class the field is actually a byte, and in the sibling tutoring classes it is an int. The misleading prefix makes level comparisons like "count - 1 <= level" look like boolean logic and invites mistakes when editing them. The field names should match their real types, consistent with names such as `m_byExperienceLevel`. No visible behaviour should change: level display, the MAX badge and the experience bar must stay exactly as they are.

This class stores the number of rows in the player experience table in a private byte field, `bMaxExperienceLevel`. `SetBasicData` resets it to 0 and increments it once per linked row. It then uses count - 1 as the highest reachable level in several places: deciding whether to show the MAX label, building the "MAX {0}" text, and choosing between a partial and a full experience bar. The later level-display code uses it again for clamping `iIdxLevel`, for the `!= 0` guard, and for the same bar logic. One other method returns early when `bMaxExperienceLevel - 1 <= iLevel`. The field's value and every use of it are correct. The problem is only the name: `b` reads as a bool, and this class really does have bools named that way, such as `bGK`. Someone skimming `bMaxExperienceLevel - 1 == pPlayerData.m_byExperienceLevel` could easily misread the intent.

The same misnaming exists in the other tutoring classes that count the experience table, where the field is an int. Those are renamed to an `n` prefix. Here the declared type is byte, so the prefix that matches both the type and the neighbouring `m_byExperienceLevel` is `by`. That makes the name `byMaxExperienceLevel`.

I could instead change the type to int so that every class uses the same `n` name. I am choosing not to. A type change is a behaviour change in principle: it alters the wrap-around point of the counter. The aim here is a rename with no risk attached, so I keep the byte and pick the prefix that describes it. Changing the type to int would be a separate decision if anyone wants it.

I also need to confirm the rename changes no semantics. In C#, `byMaxExperienceLevel - 1` promotes to int exactly as before. When the table is empty, the expression still evaluates to -1 and is not wrapped as a byte, so the `!= 0` guards and the `<`, `<=`, `>` and `>=` comparisons behave identically. The clamp assignment `iIdxLevel = byMaxExperienceLevel - 1` still assigns an int to an int. The `(byMaxExperienceLevel - 1).ToString()` call still formats the same number.

Every reference in this file has to change together: the declaration, the reset, the increment loop, and the comparisons in `SetBasicData`. It also includes the early return, the clamp, the guard and MAX text in the display code, and the two bar-filling branches. The comments that mention the field by name also need updating so that they do not point at a name that no longer exists. The field is private, so no other file should refer to it, although a project-wide search for the old name is still worth a quick run. In the other tutoring classes, the companion fields holding the max experience value get the same `n` treatment alongside their level counts.

The build is the main check, since any missed reference will fail to compile. Beyond that, a test should pin down that behaviour is unchanged. With a populated table, a player at the top level should show the MAX label reading count - 1 and a full experience bar. A player below the top level should show a partial bar. An empty table should leave the MAX check skipped, exactly as it was before.